The preprocessor reports its diagnostics with code strings such as "HDLX0004" or "HDLX0013" typed out by hand at every call site. Nothing stops a typo, it is hard to see which code means what, and hard to find everywhere a given code is raised. I want every diagnostic the preprocessor emits to use the project's named diagnostic identifiers instead of raw literals. The codes users see, the severities and the message texts must stay exactly the same, because people filter and suppress by these codes.

Right now every place in HdlPreprocessor that reports a problem passes a bare string code as the first argument to AddDiagnostic, or once directly to the HdlPreprocessorDiagnostic constructor for the include-not-found case. The codes run from HDLX0001 to HDLX0024 and are spread across translate_off handling, protected regions, conditional balancing, `define parsing, `include resolution, macro expansion and the budget checks. Some codes appear many times: HDLX0004 is used for six different conditional imbalance cases and HDLX0003 for four kinds of malformed `define. A single mistyped digit in any of those would quietly put a diagnostic under the wrong code, and no compiler would catch it.

The project already has HdlPreprocessorDiagnosticId, so I will use its named members instead of literals. That way the meaning sits next to each call: UnbalancedConditional, InvalidMacroDefine, IncludeCycle and so on. I need to check that every member I use resolves to the same string as the literal it replaces, and that it fits both AddDiagnostic's code parameter and the HdlPreprocessorDiagnostic record's first parameter. No other file changes, so those signatures have to accept it as they are. If the identifiers are const strings, this is a pure rename with identical output.

The mapping follows the existing code numbers one to one. HDLX0001 is InvalidCompilerDirective, for the stray `endcelldefine, bad `unconnected_drive value, stray `nounconnected_drive and stray `endprotected. HDLX0019 is UnsupportedCompilerDirective, and HDLX0015 through HDLX0017 are the translate_off and translate_on cases. HDLX0024 is the unterminated protected region, HDLX0018 the encoding problem and HDLX0020 through HDLX0023 the size, root and budget limits. The rest map the same way. I am not splitting any code that is shared today. HDLX0009 covers both "file not found" and "could not read", and HDLX0010 covers both a recursive include cycle and the depth limit. Splitting them would change what users see, and that is outside this task. They keep IncludeFileNotFound and IncludeCycle even where the name fits the situation only loosely.

I considered adding a helper per diagnostic that builds the message too. It would touch far more code and risk changing the message text. Swapping only the first argument leaves the severities, messages, line and column arguments and the file: parameters exactly as they are. That keeps the change easy to review.

Edge cases are mostly about not slipping. Where the code sits on the same line as the severity, I must not drop or reorder an argument. The one direct construction of HdlPreprocessorDiagnostic keeps IncludeResolution: resolution. The HDLX0013 use in the gathered-invocation path and the one in macro expansion should both become MalformedMacroInvocation. The two budget codes, HDLX0020 and HDLX0023, stay distinct.

For tests, the key guarantee is that each emitted code string is unchanged. A small table-driven test should assert that each HdlPreprocessorDiagnosticId member equals its literal "HDLX00NN" value. That pins the public contract even if someone edits the identifiers later. Existing tests that assert codes on specific inputs, such as an unmatched `endif, an include cycle or a bad `timescale, should still pass unchanged. I'd also grep the file afterward to confirm no "HDLX" literal remains.